The travel tests leave several edge cases unchecked. A trip taken right after an earlier one is never tested, so nobody checks that the travel flag clears once it ends. The hidden reward button on the second achievement cell is checked in a way that passes even when only its parent is hidden. The album is never opened with an empty slot among its tab objects. The distribution flow is never run after the flower bag has been tidied and left with empty cells. I want these cases covered so that a regression in any of them fails a test instead of reaching players.

Today the travel test goes straight to choosing five cells, picking the ground and map, and sending the traveller off. It never checks a trip that follows another one, which is where state left over from the first trip could cause trouble. I'll open with a trip on filled slots, using FillSlots and OnChoiceGroundBtn, OnMap2 and OnGoBtn, and wait PlayerData.startTrvelTime. Then I'll hide the TravelEndPanel and assert that PlayerData.toTravel is false before the existing trip begins. If the end of a trip leaves that flag set, or treats the next trip's items as if they made a recipe, the test should fail there.

The achievement assertion uses activeInHierarchy on AchievementCell1's getRewardBtn. That reads false whenever any parent is inactive, so it proves nothing about the button itself. Switching to activeSelf checks that the cell actually turned the button off. The cost is that the test is stricter: if the button is only hidden through its parent, this will now fail, and I should expect that.

For the album, I'll set AchievementPanel.allChanges[2] to null before Show and ShowArchiveContent. The panel should pass over the empty slot instead of throwing, and pageText should still read "1/1". That string is the one firm thing to pin down. The existing checks on the ArchiveCell buttons and on ArchiveCell8 being inactive stay as they are. I still need to look at how allChanges is walked to be sure a null entry is the realistic case.

In the distribution test, after the basket gains three of flower 1001, I'll call FlowerBasketPanel OnFlower and Reset so the bag is tidied and has empty cells. Then OnAddItem and OnDistributionBtn should still end with flowerList[0].flowerNum at 1 and three open letters. Any of these new cases could show up a real fault in panel code, probably in how those panels handle empty entries. If one does, the fix belongs in that panel, not in a weaker assertion. Since the rest of the suite is being tightened along the same lines, with a change to the shared scene setup, these should sit alongside it.